After the annotation image panel loads once, pressing the new-image button never shows images added later. For example, a valve.png loaded into the library after the panel opens stays missing from the panel. Refreshing should pick up images loaded since the panel's first load, without needing a forced refresh.

Right now SwitchImages only starts ImagesInstantiationCoroutine when m_instantiationCoroutine is null. Nothing clears that field when a run completes, so after the panel's first load at Start later SwitchImages calls fall into the branch that only logs, until ForceRefreshImages clears it. The comment says only ForceRefreshImages resets it. So new images from AnnotationImages.LoadAnnotationsApplicationImages never reach the panel. The guard is still worth keeping, because it stops two instantiation runs from overlapping. What I need is for the run to release the guard once it is done. I'll set m_instantiationCoroutine to null at the end of ImagesInstantiationCoroutine, after SetSpriteAndResize yields back, and reword the comment to match.

One edge case still needs a look. If the coroutine is stopped partway, the field stays set, and ForceRefreshImages probably remains the way to recover. The test should open the panel, let its first load finish, write and load a new png, call SwitchImages, and then find that icon in the panel.